The end-to-end tests for the home screen, login, gold and fight flows are flaky. Many steps pause the game for a fixed number of seconds and then check the displayed UI once. On a slow or busy machine the response is not drawn yet, and the test fails. Make these checks wait for what they expect to see, so the suite is reliable without padding every pause.

Right now HomeTests sends "wait 1" after clicking btnChangeYes or btnPHB, then calls player.Show() once and asserts on that snapshot. That is a race. The server round trip and UI refresh take whatever time they take, and one second is a guess. Other files have the same pattern: the login test with "wait 2", the gold box tests, and FightPair.Move, which does "wait 0.2" before tapping. I want to poll the shown UI until a marker string appears and get that snapshot back, so callers can still assert on the rest of it. ExpectShown fits that shape. For the rename I wait for "nameTx = 新名字" and then check that changObj is gone in the same snapshot. For the ranking I wait for "countTx = 2" before matching the full ordered regex, because the second row is the last thing to appear. In FightPair I wait for the turn clock text instead of a fixed pause.

Fixed waits are still right where the test checks that something disappears after a timed lock. The gold panel dismissal is an example, and there I only lengthen the wait. I also drop the explicit 5 from two server.Expect calls in HomeTests and rely on the default timeout. The tests should still pin the same facts: rename applied and panel closed, ranking order by registration, and the match-queue server messages.